In the controls tutorial, a tiny tap of right steer followed by a pause is wrongly counted as a full turn to the right, and the tutorial moves on before the player has really turned. It should wait for a genuine turn of the direction marker before the tutorial continues.

The Checks coroutine reads the direction marker's local Y rotation into yRotation straight away. It then adds up how far the marker has turned by summing Mathf.Abs(aux - current y), and treats a total above 70 as a turn that is big enough. Euler angles wrap around at 0/360. So a small nudge that moves the marker from just above 0 to just below 360 adds close to 360 degrees in one step, and the right-turn check passes at once. Mathf.DeltaAngle gives the shortest signed difference, so its absolute value is the true step in degrees. I prefer it to clamping or normalizing by hand. The coroutine can also start before the marker's transform is ready on the first frame. Yielding one WaitForFixedUpdate before reading Display, TurnController and the starting angle probably avoids a stale baseline.

A test should tap SteerRight briefly, wait, then hold SteerLeft. It should assert the race is still in stateStart, for both the f1 and boat builds.